On the purchase voucher screen, an additional cost entered in the side costs grid does not show up correctly in the costs' debit total right after the cell is left. A foreign-currency cost of 10 USD at a rate of 3.75 should show 37.5 in the debit total at once. Otherwise users see wrong totals while entering a voucher.

The purchase voucher form, frmPruchVoucher, has a side grid, dataGridView1, for additional costs. The row holds the account in column 3, the currency in column 10, the rate in column 11 and the amount in column 12. When a cell edit ends, dataGridView1_CellEndEdit_1 runs and should recompute txtDebitTotal1. The expected total is rate times amount, and it should be there as soon as the cell is left, without saving or any later recalculation. The only change here is a regression test that pins this down. I am not touching the form's code, so whether the handler already gets this right still needs a look in the form itself.

The test follows the file's existing pattern. It sets the user to admin and seeds a supplier account and a detail cost account with ON CONFLICT DO NOTHING, so reruns stay harmless. It selects the purchase book, loads the card, opens the form, pumps events and clicks btnNew. Then it fills the row and calls the end-edit handler by reflection with cell (12, 0). I call the handler directly because setting Value in code does not raise CellEndEdit. The assertion compares the total as a decimal with 37.5m, so formats like "37.50" still pass.